A pit graphic's high level line lands in the wrong place if its level is set while the line is hidden and the line is only shown afterwards. It should sit at the same height whichever order the two are set in. The SMS send should also ignore the placeholder sender number. The tests need to cover both behaviours.

The pit graphic probably places a level line only when its level is set while the line is visible. Setting HighLevel first and ShowHighLevel second then leaves the line at a stale position, likely the top. To pin this down I build two PitGraphic instances with PitDepth 4 and a high level of 2. One gets ShowHighLevel before HighLevel and the other gets it after. I read mLevels[1].Y from each through Gui.Field, taking index 1 to be the high level line. I assert the first Y is above zero so the comparison means something, and that both are equal. Equality alone would pass if both stayed unplaced.

Separately, btnSendSms_Click is gaining a check that the sender is not DEFAULT_FROM_NO. The existing SMS test never sets tbSendersNo, so it probably relies on the placeholder text to count as a sender and would stop logging anything. I set tbSendersNo to "12345678" before sending "Status". The placeholder-message part of that test keeps checking that nothing is sent.